The helper that turns a dictionary of query parameters into a query string joins keys and values exactly as given. Values containing characters such as "&", "=", spaces or "#" produce a broken or ambiguous URL. Keys and values should come out properly escaped, so the service receives exactly what the caller passed.

Today the extension method returns an empty string for a null dictionary, drops entries whose key is null or empty, and joins the rest as key=value pairs with "&". Nothing is escaped. A value like "Green & Co" splits into a second, bogus parameter, and an "=" inside a key or value makes the pair ambiguous. A null value silently interpolates to nothing, which works, but only by accident. The fix belongs in this one helper, so every caller that builds query strings through it is corrected at once rather than each escaping by hand. I'll escape both sides with Uri.EscapeDataString and pass a null value as an empty string, because EscapeDataString throws on null. That keeps "key=" as the output for a null value. The key filter stays as it is, and so does the empty-string result for a null dictionary.

EscapeDataString encodes a space as %20, not "+". That is what a query string should carry. Callers that already escape their values before passing them in would now get them escaped twice, so I still need to check the call sites for that. A test should cover four things: a value with "&", "=" and a space comes out as a single encoded pair; a null value gives "key="; an empty key is still dropped; and a null dictionary still gives an empty string.